TimeToFullTank reports the wrong time once energy has regenerated. It counts from the stored amount, ignoring points refilled since then. A pool that has refilled over time still shows it needs time, even when full. It should reflect the actual current amount and return zero when full.

Right now TimeToFullTank multiplies EmptyEnergyAmount minus one (clamped at zero) by OnePointRefillDuration and adds SpanToNextRefill(time). EmptyEnergyAmount is apparently derived from the stored amount, so any points that have ticked in since the last spend are ignored. Asking at a later time therefore overestimates, and after the pool is full it still reports a span, probably built from the next-refill span plus leftover intervals. I'll compute the missing amount as MaxEnergy minus GetCurrentAmount(time), return TimeSpan.Zero when it is zero or less, and otherwise keep the existing formula with that value. I prefer this to changing EmptyEnergyAmount, because other callers may rely on its stored-amount meaning. That still needs a check.

The explicit zero return matters because SpanToNextRefill probably isn't zero on a full pool. I'll also rewrite the comment to say the count comes from the current amount. Tests should pin down a mid-refill query, where the existing test expects 20 minutes at the start, so 5 minutes after 15 more, and zero once the pool has fully refilled.